When the panel image is already held in a long buffer, the module-counter read does not ask the panel for the counters. It copies them out of that buffer instead. The counters live below the loop-module programming area, though, so the copied bytes are not the counters and the decoded values come out wrong. The counters should come straight from the panel every time, whether or not a long buffer was passed in. The per-model read behaviour should stay as it is today: PRAESIDIA and PRAESIDIA-ULTRA panels keep their own read, and other models keep theirs.

At present the counter read branches on LongBuffer.Length. When it is 1, meaning no image is supplied, the code reads from the panel. Models other than PRAESIDIA and PRAESIDIA-ULTRA go through LeggiPacketStruct with the serial and IP timeouts. The two PRAESIDIA models go through LeggiPacketStructModuleLoop with DimBuf of 13 as its size argument, passed separately from the buffer length. In every other case the code works out HornetModulePrg minus LoopModulePrg as an offset and copies _MyBuf.Length bytes out of LongBuffer from that offset. It then sets PacketRead to the full buffer length, so the later decode always runs. That offset is the flaw. The counters sit below LoopModulePrg, so they are outside any image LongBuffer holds, and the copy fills _MyBuf with unrelated data that then gets decoded as counters.

I could try to fix the offset or enlarge the cached region, but the counters are not inside the image at all. No offset would land on them. The simplest correct behaviour is to drop the LongBuffer branch and always do the live read. The existing model split stays intact, including the UnIndirizzo override to 0xFF00 for the PRAESIDIA models. I'll keep the comment that explains the 13 versus 24 sizing, and add a short note saying why the cache is not used here. After this the method probably no longer reads LongBuffer at all. Whether the parameter is still needed elsewhere, and what the callers pass, still needs a look.

One thing changes as a side effect. When a long buffer is present, PacketRead now depends on the actual transfer. A short read makes the existing PacketRead check fail instead of silently decoding copied bytes. A test should pass a LongBuffer longer than 1 and check that the panel read is issued. It should also check that the counters decode from the panel response, and that PRAESIDIA models still use the loop-module read with size 13 while other models use LeggiPacketStruct.